In the level scenes that the tests build, the win dialog has no rows for the friends a player passes. Once a level is won, the friends-passed display has nothing to fill. The dialog should hold one row per friend shown, laid out along its sliding strip the way the real scene does.

Today the PlayScene setup gives the win dialog a Canvas and a RubyFly on its flying coin, then deactivates it. It never touches `_winFriendComp`. So the component's `winInfoList` is empty or null, and any code that fills the passed-friends rows after a win has nothing to work with. I'll create four rows named winInfo0 through winInfo3, each carrying a `winInfoScripts`, under the component's `header` strip. I'll space them 200 apart on x so the strip slides through them in order. Building them as children of `header` with the existing `Child` helper matches how the rest of this file builds objects. It also keeps the rows moving with the strip, which separate roots would not.

The rows have to exist before `SetActive(false)`, so that when the dialog wakes, the list is already wired up. A test should win a level with friends behind the player and check that the rows show their scores, photos and ranks. Whether four rows is enough for every case still needs a look at `winFriendComp`.